CreateSphere ignores the position it is given: the sphere is always placed at the origin. Its scene component also never gets attached to the object, so the sphere has no usable scene placement. Separately, the shotgun maximum is 3, while its starting amount is 4. The sphere should appear where the caller asks, and the shotgun's maximum should match its starting amount.

Right now CreateSphere builds a T3DSceneComponent and hardcodes its Position to (0, 0, 0), throwing away the position argument. It also never adds that component to obj.Components, so the sphere is not really placed in the scene at all. The fix is to assign the incoming position, set a SceneGroup of "Sphere" to match the object name, and register the component on the object. I could only replace the hardcoded zero, but without attaching the component the position would still be lost. While I'm in this file I also raise shotgunMax from 3 to 4. The comment says amounts and maxes are used in pairs, and the current starting amount is larger than the cap.

The existing test calls CreateSphere with Vector3.Zero, which would pass whether or not the argument is honored. I'll switch it to a distinct vector such as (4, 5, 6). Then I'll assert that the T3DSphere's SceneGroup.Position equals that vector, which checks that the component is attached, that the group links up, and that the argument is used. The radius assertion of 2 should keep passing.